The quote and lookup data-provider interfaces are misspelled as "Provder", and several parameter names carry typos like "Challenageable", "Requestd" and "dueData". This makes the API awkward to search for and easy to mistype. The names should be spelled correctly everywhere they are used, with no change in behavior.

QuotePersistence holds its data layer in a field typed IQuoteDataProvder. Its virtual Layer property exposes that same type and resolves it lazily through Locator.GetService<IQuoteDataProvder>() on first access. The misspelling lives in the interface declaration itself, so fixing it means renaming the interface. Every use of the name then has to follow, because a generic service lookup keyed on the old name will not compile once the type is gone.

I'll rename the field type, the property type and the GetService type argument here. The same rename applies to ILookupDataProvder in LookupPersistence, to SqlQuoteProvider's implements list, and to the tests that resolve the provider through Portal.Locator. I'm fixing parameter names alongside: faultChallengeable, SR22Requested and dueDate. The SQL parameter string "@FaultChallenageable" stays as it is, since it probably matches the stored procedure and changing it would break the database call. The service registration, and any other overrides of the virtual Layer property, still need a look for the old name. Existing tests that resolve IQuoteDataProvider and run saves should confirm the wiring still holds.